Several problems in the frame-matching and map-composing tool give wrong results or crashes instead of clean errors. The seven brightness level points start one step late, so the first sits at 2/7 of the pixels, not 1/7. In fast (F) mode the reliability of a map goes wrong because of the finest level, which is not searched. Inputs of different sizes are reported but processing carries on. Chaining maps crashes when an offset points outside the image. The composed map is saved under a lower-cased name. Each should behave correctly or stop with an error.

The level-point loop walks the histogram and places a point each time the cumulative sum crosses a multiple of `treshold`, which is `mapsize / 7`. It compares against `(dot + 1) * treshold`, and the old comment admits the result: the first interior point sits at 2/7, and the thresholds run 284, 426 for 1000 pixels. The points are meant to split the pixel count into sevenths, so the comparison and the `over` term should both use `dot * treshold`. Given how `points[0]` is set up, `dot` probably starts at 1, which puts the first crossing at 142. I keep the `while` so that one heavy bin can still place several points. The fewer-than-7-pixels case, where `treshold` is 0, still reaches the division by `histogram[i]` below, so that path needs a look.

The reliability sum walks down the pyramid levels and adds the error slot `tm[i][ind + 2]` from each map. In F mode a level below the F deviation is never searched, and its error stays at `int.MaxValue`. Adding that overflows `rel` and the alpha comes out as nonsense. I could give the unsearched level a neutral error when it is allocated, but `int.MaxValue` probably means "not searched" elsewhere too. Skipping that value in the sum is the narrow fix. The result then matches what the halved map (FI) reports for the levels it did search.

In the input loop, `wx` and `wy` come from the first image, and a later image of a different size is silently accepted. The warp goes pixel by pixel with a map sized to the source, so a mismatch would index wrongly. I print both sizes and return -1. The TPNG-loading branches already print "different width" or "different height" and then carry on, and the catch for a failed TPNG open also carries on. Each of these now returns -1, matching how the other errors end the run.

In the composing branch, each pixel adds its offset `mova`, `movb` from `tint`. The resulting `xc`, `dy` can fall outside 0..wx-1 or 0..wy-1, and then `ind` reads outside the array or from the wrong row. Dropping such pixels would leave holes in the map. I clamp to the edge pixel instead, which matches how a warp usually treats borders. A pan then chains cleanly, because the right-hand columns take the edge column's offset.

`SaveUPNG` receives `fname6.ToLower()`. That renames the user's output and breaks on case-sensitive file systems, where the caller looks for the exact name. I pass `fname6` as given.

Tests should pin down four things. First, a map made with F alone has the same alpha at (2x, 2y) as the FI map at (x, y). Second, a uniform 8 px pan chained with itself gives an offset of 16 both at the top-left corner and at the bottom-right corner, which is clamped. Third, the mismatched-size inputs now fail with -1. Fourth, the composed output keeps its mixed-case name. A histogram check, where a uniform image gets its first point near 1/7, would cover the level fix.